The wing training dialog has a switch button, but pressing it does nothing, so players cannot put on a wing they have trained. Pressing switch should wear the currently selected wing, so the training screen is actually usable now that wings are reachable from the equipment window.

Today DlgWing lists the host's wings and shows the chosen wing's stage, blessing and attributes, with upgrade and break pages. It keeps the chosen wing in mCurSelWingID. The _switchButton field exists, but nothing ever attaches a callback to it, so a click goes nowhere. The equipment window is gaining a wing tab that opens DlgWingMain, so players will probably reach this screen more often and hit the dead button.

I will override OnInit, call base.OnInit first so the panel's normal setup still runs, and register a handler with _switchButton.SetOnClickCallback. The handler asks the host wing component to wear the selected wing by calling GetHostWing().RequestWing(1, mCurSelWingID). I am reading 1 as the "wear" request kind. That meaning should be checked against RequestWing. I send a request rather than changing local state so the server's answer drives the result, just as upgrade and break already do.

Things that still need a look: what happens if no wing is selected yet, and whether the server's reply refreshes the display. A test should check that a click sends exactly one request with the selected id.